Several actions on the main device screen misbehave. Exporting to CSV announces "N out of M devices exported" even when the file then fails to save. The IP range warning fires or stays quiet based on the first modified device's new address rather than on whether each device's own range actually changes. After an IP change or a factory reset, the window freezes during the wait before the rescan. The bootloader check wrongly rejects versions such as 5.2 against 4.10. Starting to edit one device's pixels can leave pixel override on for other devices. Each action should behave as the user expects.

These are separate faults in one view model, so I will fix each on its own terms. In the export command, the MessageBox with the exported count runs before ExportController.ExportToCsv. A locked file therefore shows a success count and then an error popup. I will move the count message into the branch where the export returns true, so the user sees either the count or the "Could not save file" popup and never both.

The IP range check takes the first octet of ModifiedOnlineDevices.First().ModifiedIP and compares every modified device's current IP against it. That is wrong in both directions. Two devices that each keep their own first octet, but sit in different ranges, trigger the warning. A single device moving to a new range is compared against its own new octet, so it also warns, but only by accident. The question that matters is whether a given device leaves its current range. So each device's current first octet should be compared with its own ModifiedIP first octet, and the shared IPRange variable goes away. The default of OK still lets the change go ahead without a prompt when nothing changes range.

The rescan after ResetAll, and after both factory-default branches, is queued with Dispatcher.BeginInvoke, and its Thread.Sleep calls then run on the UI thread. That is 200 ms, or 500 ms for the resets, plus another 2000 ms when a VPManagedPowerDataJoiner is involved, and the window stops responding for that time. The wait only needs to happen somewhere, not on the dispatcher. I will move the sleeps into Task.Run and marshal only Rescan.Execute back through the dispatcher, because the rescan touches bound collections. In the IP path, App.ActivateProgressBar(30) has to be called before the task starts, on the UI thread, since it opens a popup. One edge case: ModifiedOnlineDevices and App.SelectedDevices are now read from a worker thread after the first sleep. Those are reads of lists the user is unlikely to change in that window, but App.SelectedDevices probably still needs a look to confirm it tolerates a read off the UI thread.

The bootloader check tests major >= required and minor >= required independently, so 5.2 fails against 4.10 even though it is newer. I will make the comparison lexicographic: pass when the major is greater, or when it is equal and the minor is not below the required one. With that, 4.12 and 5.2 pass against 4.10, and 4.9 and 3.12 fail. The early return when any BootloaderVersion lacks a value stays as it is.

In the edit path, setting IsOverridePixelDataEnabled on App.DeviceBeingEdited never clears it elsewhere. A device edited earlier can keep overriding its output. Before enabling override on the current device, I will turn it off for every other device in VPClient.Devices that implements IOverridePixelDataCommand.

Related fixes elsewhere cover the progress bar's timer and its device-list subscription, and firmware and link list thread safety, so the progress bar activated from this file also stops leaking handlers. Tests should pin down the bootloader boundaries: equal versions pass, a higher major with a lower minor passes, and a lower minor at the same major fails. They should also check that no count message appears when the export fails, and that the IP warning appears only when some device's first octet changes.